The chart's cubic fit does not reliably return the true coefficients of an exact cubic, and the inverse-spectrum fitting style does not reliably rebuild the original signal from magnitudes followed by phases. Both should give correct, repeatable results, with regression tests guarding them.

The existing chart tests already check a lower-order fit, with values read from `GetCurveFitResults` at fixed indices. Nothing yet exercises `CUBIC_FIT`, which needs a 4x4 system, or `FFT_SP_INVERSE`. A solver or inverse transform that only behaves for smaller sizes, or that confuses how magnitudes and phases are laid out, would go unnoticed. I probably need to look at the fitting code itself as well, but these tests should pin the behaviour whatever the fix turns out to be.

For the cubic, I draw 20 exact samples of 0.5x³ − 2x² + 3x + 1. I then assert that the four coefficients after the first result slot, rounded to six places, are 0.5, −2, 3 and 1. Exact data makes any solver error show. For the inverse, I feed eight values: magnitudes first, then phases. I compare `GetDrawnYData`, rounded to four places, with 3,1,3,1,3,1,3,1. Rounding keeps floating-point noise from making either test flaky.